Two mission-play problems need fixing. Avoid objectives are judged badly at the end of a mission. An enemy Avoid goal completes only when the damage count exactly equals its limit, and only for a matching enemy type. Power-up Avoid goals are checked against whichever power-up was collected last. Each Avoid objective should instead complete at finish when the count for its own enemy or power-up type is at or under its limit. Separately, an objective completed while the notification panel is sliding out should bring the panel back in and then let it leave again.

At finish, `MissionManagerScript` runs two Avoid passes through `LookTheObjectives`: one with `currentEnemyType` set to `Any`, then one with `currentObjectType` switched to PowerUp. In the Enemy branch, a Socker- or Drante-specific Avoid objective only enters the check when `currentEnemyType` equals its type or it targets `Any`, so a pass with `Any` skips typed objectives. The comparison is also exact equality, so a player who took less damage than allowed never completes. The PowerUp branch compares against the last collected power-up type, not the objective's own type. I'll let the Avoid pass enter every enemy objective, compare that objective's own count against its limit with at-or-under, and treat the power-up pass the same way whatever was collected last. I'm not replacing the equality rule everywhere, because the existing comment says counts must rise by one per event.

The test sets up four Avoid objectives: Socker with limit 2, Energy with 1, Magnet with 0 and Drante with 0. It then records one Drante hit and one Energy pickup. Energy has to stay Pending until the mission finishes, since these goals are judged only at the finish. After `isFinished`, the first three should be Complete. Energy sits exactly at its limit, and the others are at zero. Drante, one over zero, stays Pending.

For the notification, the panel's exit animation after a completion probably swallows a new notice. I'll extend the existing test: once the panel plays its exit, a can collected for a pending objective must restart the enter animation, and after about four seconds the exit must play again. The boss notice should probably behave the same way, with later progress still displayed.